The module export code, and related import and listing code, keeps names, type names, paths and return values in dynamic variables even though each holds a plain string, bool, int or known type. This spreads casts around, hides type mistakes until run time and makes the code harder to read. The values should carry their real types while export and import behaviour stays exactly the same.

In ExportModule, name and typeName are dynamic, and so is formPath in the forms case. Because of that, the code casts name and typeName to string when it fills manifest.Modules and the ModuleInfo, and casts the result of ResolveDocumentName to string. The dynamic typing comes from component, which is a COM object. It leaks into locals that are really strings, and every expression that uses them becomes a dynamic call. I can type these locals as string directly: component.Name converts implicitly, and GetModuleTypeName probably returns string already. The casts then go away. TryGetValue(name, out documentName) also binds statically once name is a string. Dropping the ResolveDocumentName cast assumes it returns string; I need to check that. I leave kind as the (int) cast of component.Type, because component itself has to stay dynamic.

The same clean-up applies elsewhere. In the import path, the export directory, module name, manifest path, JSON text, manifest and loop entries get their real types, and the manifest loop iterates ModuleInfo. The listing code drops the VbaModuleType cast on ModuleTypeFromCode. The export entry point types hostDocument as string and the export context as Dictionary<string, string>, which fits ExportModule's documentNames parameter. Behaviour should not change. Tests should pin that a re-export overwrites the manifest entry by name, that form file paths and document .cls file names stay the same, and that a null documentNames still reaches ResolveDocumentName as null.